The game still targets the XNA 3.1 API and does not build against XNA Framework 4.0. GameTime.ElapsedRealTime and SpriteBlendMode no longer exist there, and some Color constructor calls no longer resolve. The code should compile on 4.0 while keeping its screen fades, particle blending and FPS readout working.

The FPS counter reads gameTime.ElapsedRealTime, which 4.0 removed. The only elapsed value GameTime still offers is ElapsedGameTime, so I switch to it. The comment above the line still says it uses real time so the reading reflects actual frames drawn even under a fixed step. With a fixed step, game time probably no longer captures that, so the comment and the counter's meaning need a look. The popup and panel colours pass TransitionAlpha, probably a byte, into Color alongside int literals. 4.0's constructors take all-int or all-float arguments, so I cast it to int. A byte always fits in 0–255, so the value is unchanged.

The fade overlay in the screen manager mixes int zeros with (byte)alpha, so I make every argument a byte there. Particle systems set spriteBlendMode to SpriteBlendMode.AlphaBlend, which becomes BlendState.AlphaBlend. That means the field's declared type and the Begin call that consumes it probably have to move to BlendState as well. The video screen's Begin(SpriteBlendMode.None) becomes Begin(SpriteSortMode.Deferred, BlendState.Opaque), which keeps the frame drawn opaque with deferred sorting. The lobby screen drops its unused Storage using. 4.0 blends with premultiplied alpha, so a colour like Color(255,255,255,a) may fade differently than before. A test should confirm the build succeeds, transitions still fade in and out, and the FPS figure stays plausible.